When the "SOFTWARE\GalsaZa\WebDAV Server Engine .NET" registry key is absent from HKLM, this code fails with an exception. That differs from when the key exists but lacks the "3.6.1525" value. Both cases mean the engine isn't installed, so both should go through the same not-installed handling and not crash.

Today the code opens the key with Registry.LocalMachine.OpenSubKey(regKey) and calls GetValue("3.6.1525") on the result right away. OpenSubKey returns null when the key is absent, so a missing key turns into a NullReferenceException. The nearby comments even describe this: the exception is expected to be caught somewhere below. A key that exists but has no value takes a different path. GetValue returns null, and the result reaches the webDAVServerInstallDir == null check. Two routes for one condition is fragile, and any reporting done in the catch probably reads like a crash, not a missing install.

I'll guard the call: if installKey is null, webDAVServerInstallDir becomes null, so both cases land on the existing null check. The using block already tolerates a null resource, so nothing else needs restructuring. I'm not adding a separate early return because the null check already holds the right handling. I'll also reword both comments, since they no longer match the behavior. The cast to string is unchanged, so a value of a non-string type still throws.

A test should cover two cases, missing key and key without the value, and check that both reach the same not-installed branch without throwing.